The OfficeTools view models still live under the old ALNEVIO.JaldaVia namespaces, while the framework and the rest of the module now use ALNEVIO.RSProduction. Mixed namespaces keep the module from building cleanly. MeasurePointsStepViewModel needs to sit in the RSProduction namespace with everything else.

MeasurePointsStepViewModel is declared in ALNEVIO.JaldaVia.Modules.OfficeTools.UI.ViewModel. It imports ALNEVIO.JaldaVia.Framework.Data.Model, ALNEVIO.JaldaVia.Framework.UI.ViewModel and the JaldaVia MeasurePoint wizard model namespace. Some sibling files in the module already reference ALNEVIO.RSProduction.Framework.* and ALNEVIO.RSProduction.Modules.OfficeTools.Model.Wizard.MeasurePoint, and their namespace is ALNEVIO.RSProduction.Modules.OfficeTools.UI.ViewModel. So this partial class probably no longer resolves WizardStepViewModelBase, or it ends up split from its other partial half.

I will rename the namespace declaration and the three JaldaVia usings to their RSProduction equivalents and change nothing else. The class is partial, so every other part of MeasurePointsStepViewModel must also land in the RSProduction namespace. I still need to check that. Adding aliases to keep the old names would only preserve the split. The other OfficeTools view models get the same rename. The check that matters is that the module compiles and that the wizard still finds this step.